Templates registered with the Template HTML helper are emitted by RenderTemplates in an unpredictable order. That order depends on random keys and on how the request's item dictionary enumerates them. Views that rely on templates appearing in the order they were declared, such as scripts or markup that depend on each other, render inconsistently. RenderTemplates should emit templates for a prefix in the order they were registered, every time.

Right now Template stores each template in HttpContext.Items under the prefix followed by a new Guid. RenderTemplates then walks Items.Keys directly, keeps the keys that start with the prefix, and renders them. A Guid carries no ordering, and the dictionary's enumeration order is not something to rely on, so the output order is effectively random. I want keys that sort in registration order. I'll put a zero-padded, process-wide counter taken from Interlocked.Increment after the prefix, formatted as D19 so ordinal string order matches numeric order for any non-negative long. I'll keep the Guid as a suffix so keys stay unique. In RenderTemplates I'll cast the keys, sort them by ToString with StringComparer.Ordinal, and materialize the list before iterating.

The static counter is shared across requests, so within one request the values increase but have gaps, which is harmless. Keys from other code that share the prefix also get sorted in with the templates, so that path probably needs a look. A test should register several templates under one prefix and assert they render in declaration order.